The bulb-list handlers in the brightness user control use local names that read badly. A local called `_client` looks like a class field, the loop variable is just `test`, and the clicked list item is `item2`. Anyone reading the click and test-effect code has to stop and work out what each one means. Rename these locals so they say what they hold. Behaviour must stay exactly the same: the same test effect is sent to the same device and region, and the same selection clearing and reselection happens.

In two places the control builds a `TestEffect` from the current device and the selected `LightBulb`'s ID. It then creates a `LightingEffectsClient` in a local named `_client` and calls `TestEffect` on it. The leading underscore is the style this class uses for fields such as `_ignoreSelectionChanged`, so `_client` looks like shared state even though it is a fresh per-call instance. Inside the else branch that clears selections, the loop over `ConnectedBulbs.Items` names its variable `test`, although each entry is a bulb cast to `LightBulb`. The item taken from `sender as ListBoxItem` is called `item2` only because `item` is already used in the loop.

I'll rename `_client` to `lightingEffectsClient` in both test-effect paths, `test` to `bulb`, and `item2` to `clickedItem`. That name also removes the near-collision with `item`. I considered going further and pulling the duplicated test-effect block into a shared helper, since both copies are identical. I'm keeping this to renames so the work stays behaviour-neutral and easy to review. The duplication can be handled separately.

All of these are method-local, so nothing outside these handlers can refer to them, and no other file needs changes. I need to check that `bulb` and `clickedItem` don't shadow anything else in scope in those methods, and that every use of each old name is updated. The flow has to stay the same, including the early return that logs "ListItemLeftButtonDown listnoxitem is null" while `_ignoreSelectionChanged` is still true. No new test is needed beyond a clean build. Existing manual checks should still show that clicking a bulb sends the test effect and leaves exactly one item selected.